The Factory hands out battle objects only through its pools, and that breaks when a prefab has no ObjectInPool component: such prefabs cannot be pooled, yet they still need to be spawned. Battle objects whose prefab lacks it should simply be created fresh on each request.

Today the method that spawns a battle object looks up the prefab for the requested kind. If it is null, it throws an ArgumentException. Otherwise it always calls Take(prefab, pos, prefab.rotation) and returns that object's transform. The pooling rests on ObjectInPool, probably to mark when an object is free again, so a prefab without that component cannot be pooled and should not go through Take. I am not adding the component to every prefab. Instead I let the prefab decide: when GetComponent<ObjectInPool>() is null, I Instantiate the prefab at pos with its own rotation, force it active, and return the new transform.

The explicit SetActive(true) matters. A prefab kept inactive, like the test fixtures under a disabled parent, would otherwise produce an inactive clone. The missing-prefab error still comes first. The class summary needs rewording, since only effects and battle objects whose prefab has ObjectInPool are pooled now. A test should check two things. Spawning a prefab without the component twice gives two distinct active objects. Spawning a pooled prefab still reuses a released instance.